In the party status-raising code, two local variables are both named `inf`, but they hold unrelated things: selected-material information for the unit detail panel, and the parameters for the limit-over confirmation dialog. The vague name makes these spots harder to read and review. They should have names that say what they hold, with no change in behavior.

In the method that clears `_selectedItemList`, the code builds a `SelectedStatusRaisingInformation` from the material IDs and `BaseEntity` and passes it to `partyModel.StatusRaisingPanel.ShowUnitDetailPanel`. The limit-over confirmation path deploys a `StatusRaisingLimitOverConfirmDialog` and builds its `ShowParameter` with a callback that calls `SelectMaterial(item)`, an empty cancel action, and `limitOverPoint`, then passes that to `dialog.Show`. Both locals are called `inf`. That reads like an unclear abbreviation and hides the fact that the two values have different types and purposes.

I'll rename each one after what it is: `selectedInformation` for the panel data and `showParameter` for the dialog argument, which matches the nested type's name. Both are method-local, so nothing outside the file depends on them and no other code needs to change. I'm keeping the constructor calls, argument order, lambdas and the surrounding `Refresh` and `NonAnimationBlock` handling exactly as they are. This is a pure rename, so no new test is needed, only the existing build and behavior.